The same event-handler bookkeeping (wrap the native event object, add to the owner's list; on unregister, remove, throw "Event handler is not registered" if absent, then release) is copied into several owner classes. It should live in one place so the owners cannot drift apart.

Each owner's RegisterEventHandler currently calls eventHandler.Register(), which lazily wraps m_pNativeEvent, and then adds the handler to m_lstEventHandlers. UnregisterEventHandler removes the handler from that list, throws a SpinnakerException with SPINNAKER_ERR_INVALID_PARAMETER if the remove fails, and otherwise calls Unregister(), which only calls Cleanup(). This class and at least two others repeat these lines, including the overload that first checks an event name. A fix in one copy could easily miss the others. I will move the list handling into ManagedEventHandler itself. It will get one method that takes the owner's list and registers into it, and one that unregisters from it. The old Register/Unregister pair goes away, so no owner can call half the sequence on its own.

The order stays the same: wrap the native event, then add to the list; remove from the list, throw if the handler is absent, then clean up. The exception text and error code stay exactly as they are. The event-name validation in the overload still runs before registration. Tests should check three things. Registering puts the handler in the list with a native event. Unregistering an unknown handler throws with SPINNAKER_ERR_INVALID_PARAMETER. Registering and then unregistering leaves the list empty and m_pNativeEvent null.